A rival that only wins a duel for rank against another rival is treated as if it had fought the player. Its taunts stop using the first-meeting lines, so a hunter who has never met it gets taunts about shared history that never happened. Only fights with hunters should count.

Right now Fought adds Wins, PlayerKills and Escapes, and the rival-versus-rival duel also does winner.Wins++. So after Duel, the winner's Wins is positive, Fought returns true, and TauntChoices skips FirstMeeting even though no player was involved. I could keep duel wins out of Wins completely. But Wins probably still drives rank and the stored record, so I'd rather track that share on its own in a DuelWins field and subtract it inside Fought. That means the save code has to write and read a "duel_wins" key, with 0 as the default so older saves still load.

The test should duel two fresh rivals and check that both still get FirstMeeting. Because the winner comes out of the duel, I can't know in advance which one it is. After that it should raise Wins by one, set a weapon, and confirm the fought ordering appears. That relies on Wins++ stacking on top of the duel win, and not on setting Wins to 1 outright.